When the code is set to a shorter value than before, the later input boxes keep the old characters. For example, setting "ABCD123" after a full sixteen-character code leaves stale text in boxes 3 and 4. Boxes with no characters should be emptied so the display matches the value.

The setter splits the value into four slices of up to four characters, starting at i * 4. When nLeft is zero or negative, the nLeft > 0 guard skips the box entirely, so it keeps whatever it showed before. Any box past the end of a shorter value goes stale, and an empty value changes nothing at all. I could add an else branch that clears the box. I would rather keep one path: clamp nStartIdx to sCodeText.Length and accept nLeft >= 0. Substring at the string's length with count zero is valid and returns an empty string, so the existing body of the if simply writes an empty slice. nLeft can no longer go negative, and the comment needs updating to say those boxes are cleared.

A test should set a long code, then "ABCD123", and check that boxes 3 and 4 are empty. It should also cover an empty value clearing all four boxes, lengths that are exact multiples of four, and input longer than sixteen characters, which is still cut off.